The static helper on MainActivity that runs the background transfer is spelled "RunBackgroundTast". The typo makes the name hard to find and confusing to read. It should be spelled correctly everywhere it is used, including the doc comment on DroidBackgroundService. Behaviour must not change.

MainActivity exposes a static method, RunBackgroundTast, that returns a Task<CheckResult>. When _Instance is set, it delegates to _Instance._BackgroundTask(null). DroidBackgroundService awaits it inside a try/catch and broadcasts the result, and that class's summary comment repeats the misspelling. Renaming the method to RunBackgroundTask changes only the identifier, not what it does. So the work is to rename the declaration and every caller, and fix the comment text too, so a search for the correct name finds the documentation.

Keeping the old name as an obsolete alias is not worth it. The method probably has no callers outside this project, though I should still search the rest of the solution for any remaining RunBackgroundTast reference before building. A successful compile is the real check here. The service should still see the same CheckResult and the same broadcast behaviour after the rename.